Local variables in the multi-stage loot and alive-unit code have generic names like `array` and `list`. They say nothing about what they hold, so the code is harder to read and maintain. Give them descriptive names. Behaviour must not change.

The method that flattens `_multiStagePickedLoots` into one `picked` array makes two passes over the dictionary. In both, the per-stage value is bound to a local called `array`. The first pass sums the lengths of the non-null entries. The second copies each entry into `picked`, adding `stageID * s_UnitIDRangeMask` to each value, and advances `start`. The name `array` only restates the type. I'm renaming it `stageLoots` in both passes so it reads as the picked loot of one stage. The null checks, the offset arithmetic and the loop bounds stay exactly as they are.

The same vague naming shows up with `list` in the code that fills and replays `aliveStageUnits`, so that becomes `aliveUnits` alongside this change. Other files may need the same kind of cleanup and are worth a look. This is a pure rename with no change in logic. Existing tests that check the flattened `picked` contents, including stages whose value is null, should pass unchanged.